The downloads screen's presenter is out of step with the reworked delivery model. It still uses the old entry-state names, the old priority name, and the old chip, stat-row and stream-card shapes. Its sync section still assumes timetable-driven sources: "next sync" times, start-up flags and per-source refresh buttons. Sync is now per kind of content, tracked by revision.

I want each sync row to show:
- what the kind is,
- when the device last applied it,
- whether the panel holds a newer change,
- a plain status: up to date, updating, or never synced.

Then staff can see at a glance whether the player matches the panel.

The presenter builds everything on the downloads screen: the header chips, the stream cards with their stat rows, the paged list of entries, the "why is this waiting" text and the sync rows. It still names entry states as InProgress, Pending and Downloaded, and the highest priority as Now. The status reader now produces Downloading, Waiting, Local and Critical, so every switch and filter here needs the new names. The meaning stays the same: AllRows still puts active downloads first, then failures, then the rest of the queue, then what is on disk. IsDownloading, IsQueued, IsPaused and IsDone keep their rules under the new names.

The view-model shapes have moved on as well. The disk chip's flag becomes IsWarn, still set only when the hero kind is DiskFull. The stream card swaps names: the display string becomes LocalCount and the integer becomes Local. It also takes OfTotal and legends in the form LocalLegend and so on. The stat rows drop Muted and Bad for IsOk and IsBad. That last one is more than a rename. "Nothing remaining" and "no failures" now read as a positive state rather than a greyed one. The failed row sets IsOk when the count is zero and IsBad when it is above zero, so the two can never be set together.

The larger change is SyncRows. The sources now come from the revision reader, which yields one entry per content kind with no name and no custom process. Its NextSyncedAt is always null because kinds are pulled on a signal, not a timetable. Running means the cloud lists a newer revision that the device is catching up to. The old row's refresh label, start-up flag and "next sync" wording describe nothing real anymore.

I could keep the old row and blank out the unused parts. I would rather have the row say what the user cares about. The name falls back by kind to the music, schedule or announcements label, and anything else shows the hours label. I still want to check that Settings is meant to read as hours. The row shows the applied time, formatted as a moment, or "never". It treats NextSyncedAt as "the panel changed at" and shows that only when it is present. Then there is one status line. Running wins with the starting text. Applied with nothing newer is up to date. Neither time is "no sync". Anything else is the panel-changed text. IsOk is up to date and not running, and IsFailed stays false for now because the reader reports no failures.

The edge cases live in that status chain. A source that is running but never applied must show the running text, not "none". A row with a panel time but no applied time falls through to the panel-changed line. If NextSyncedAt is present, the row is not up to date even after an apply. The applied line always formats, using "never" when there is no time. The panel line stays empty when there is no panel time.

The DownloadsSyncRow record, the stream card, the chip and the stat row all need their new members. The view bindings need updating to match, and the localization needs the new strings. Tests should pin these down:
- the AllRows order across the renamed states;
- the row flags when paused and when not paused;
- the Critical branch of the why text;
- IsOk and IsBad on the stat rows;
- each branch of the sync status, including a row that is running but never applied;
- the name fallback for every kind.